Users who have read-write access to a project still cannot edit it from the main window. The editing toolbars stay disabled, and dragging references onto the grid or between panels is refused. Many other windows show the same problem, because each one compares the resolved project permission against its own value: Owner, Write, Full, Edit, Editor and so on. Editing should be allowed wherever the user's resolved permission grants read-write access, and the whole application should agree on what that level is. Today users with write access are locked out, depending on which window they use.

In this file, five places decide whether the user may edit by checking `Permissions.PermissionResolved == ProjectPermissionResolved.Owner`. The first is the toolbar setup, which hides editing tools from non-owners. The second is `UpdateToolbars`, which repeats the check so that shortcuts cannot turn the tools back on. The last three are the drag handlers: `mainGrid_DragEnter` returns early, and the two drag-over paths jump to `DoNotDrop`. Elsewhere, the same question is answered against Write, Full, FullAccess, Edit, Editor, Edition, Active or UserHasWritePermission. Those checks cannot all mean the same thing. A user whose permission resolves to the read-write level probably fails most of them, so editing stays off.

I want one meaning for "may edit": the resolved value equals `ProjectPermissionResolved.ReadWrite`. I considered adding a shared helper for the check. I am keeping the direct comparison at each site instead, because every caller already has its own context. For example, the user-settings path also accepts `ProjectFileReadWrite` on SQL Server, and that branch must stay as it is. The local name `isOwner` and the comment about non-owners no longer describe the test exactly. They are cosmetic, and I leave them to keep the change narrow. Whatever I change in the setup code has to match `UpdateToolbars`, or a shortcut could re-enable a tool the setup hid. The same goes for the two drop paths, which must agree.

The same substitution is needed in the other windows and in the persistence checks (`CanSaveProjectSettings` and the save that posts changes), so that saving agrees with what the UI allows. Any remaining permission comparisons in files I have not touched still need a look. A test should resolve the permission to ReadWrite and assert that the editing tools are enabled after both setup and `UpdateToolbars`, and that a `CitaviEntityDragDropHelper` drop is accepted. With any other resolved value, the tools should stay disabled and the drop should be refused.